The goblet that should rise over the flock does not come out right: its prefab lives in the table of pooled particles, so it is built like the other particle effects rather than as a goblet with its own picture and animation. The goblet should be available from the "prefabs" bundle as a real prefab carrying a sprite, an animator and a particle system, so that it can be shown above the flock and taken away again by its item.

Today "pref_goblet" is one entry in the table of tuples that pairs a bundle name, a prefab name, an ObjectPool.ObjectType and a count. It sits there as ("prefabs", "pref_goblet", kParticleGoblet, 0) among the feedback, egg-break, cloud and dust particles. Whatever consumes that table probably builds each entry the same generic way as a particle effect. The goblet is more than that: the code that shows it probably expects a SpriteRenderer and an Animator on it as well as a ParticleSystem, and probably also expects the item that removes it to find those parts. So I want it out of the particle table and registered on its own.

Beside the heart and the Social_Quest_Balloon, this file already registers prefabs one by one with AssetBundle.Register. That is the natural place for the goblet. I'll register it in the "prefabs" bundle under the same name, built with Prefab and given SpriteRenderer, Animator and ParticleSystem, with a short comment on what it is for. I'm not adding a special case inside the table builder, because every table entry would then have to carry its component list. While I'm in the file, I'll also tidy the wording of the header comment.

Dropping the table entry means kParticleGoblet is no longer tied to a pool entry through that table. I still need to check whether anything asks the ObjectPool for that type, and whether it copes when it does. A test should load "pref_goblet" from the "prefabs" bundle, check it has all three components, and check that showing it over the flock and then taking it away through its item works without errors.